The date-handling script for the daily free lottery has misleading names. The month part of parsed dates is stored in fields called "mouth" and "dailyMouth", and in the 24-hour check a local called "gapHours" holds a value that gets multiplied by 24, so it is really a count of days. Anyone reading or changing the lottery timing logic can easily misread what these values hold. Please give them names that match their contents. Parsing, the formatted date strings and the 24-hour decision must behave exactly as they do now.

The class keeps private string fields for the parsed date parts. Each splitting routine breaks a date string on "|" (after replacing ":") or on "/". It assigns year, month and day, and for the daily variants also hours, minutes and seconds. It then rebuilds currentTime in day/month/year order. The month part is stored in `mouth` and `dailyMouth`, which is a misspelling. The lottery check computes `gapHours` from `HoursDiff(beforeDate, currentDate)`, then adds `gapHours * 24` to the `.Hours` component of the TimeSpan and compares the sum with 24. Because the value is scaled by 24, it has to be a number of days, so `gapHours` misstates its unit.

This is purely a renaming job. `mouth` becomes `month`, `dailyMouth` becomes `dailyMonth`, and `gapHours` becomes `gapDays`. Every read and write of those names has to change together: the declarations, the four split routines (two for plain dates, two for daily timestamps), the string concatenations that build currentTime, and the one arithmetic line in the lottery check. Split indices, separators and output order stay exactly as they are. That includes the US-style routines that take month from index 0 and day from index 1. I'm not touching that logic, only what the slot is called.

The helper `HoursDiff` is misnamed too, given how its result is used. I'll leave it alone for now. Renaming it means reviewing its body and any other callers, and that needs its own look. The local now documents what the value really means, which is enough for readers of this check. The fields carry no access modifier, so they are private. Other scripts probably don't reference them, but a quick project-wide search for "mouth" is worth doing before I call it done. If any of the fields were serialized, a rename could drop saved values. These look like plain private strings with no serialization attribute, so that probably isn't an issue, but I'll confirm.

Since behavior shouldn't change, a test should pin down the output. Feeding known inputs through each split routine should yield the same currentTime strings as before, in day/month/year order, with the time parts appended for the daily ones. The lottery check should still set isDailyFreeLottery exactly when the computed hour difference is at least 24. Inputs that cross a day boundary, and ones just under and at 24 hours, show that `gapDays * 24` plus the remaining hours still adds up the same way.